The settings form and its helpers are hard to read because several names say nothing about what they hold. The two "..." browse buttons are still called button1 and button2, with handlers to match, so their code does not say which one picks the output log file and which one picks the test file. A registry value for the saved port is kept in a variable named nTest, as if it were the test entry. The names should say what each thing is, and the form's behaviour should not change.

In the form's load code, one variable, nTest, holds the LastTest value read from Software\Normevio\Fprwin. It fills textBoxTest, and then the same variable is reused for the Port value that fills comboBoxPort. The name only fits the first use. I'll rename it to saved, which fits both reads, and keep one variable rather than split it in two, since the rest of the logic stays as it is. The null and empty-string checks and the fallback to SelectedIndex = 0 stay exactly as they are.

button1_Click opens saveFileDialog1 for textBoxOutFile, and button2_Click opens openFileDialog1 for textBoxTest. I'll rename them buttonBrowseOut_Click and buttonBrowseTest_Click. These handlers are wired up in the designer code, so that file has to change with them. The field declarations, the constructions, the Name strings, the Click subscriptions, the "// button" comment headers and the Controls.Add calls all move to buttonBrowseOut and buttonBrowseTest. Location, Size, TabIndex 4 and 6, and Text "..." stay the same. If a handler name and its EventHandler reference disagree, the build fails, so I can't rename only one side. Because the Name string changes too, any resource or lookup keyed on "button1" or "button2" would need updating as well. I'll have to look for that.

The helper code has the same problem, so I'll tidy it as well. In the receipt log code, ff, cn, ffst and fff become log_file, number, log_stream and text. In find_key, rsection and bslinep become current_section and section_line. I keep the -(section_line + 1) return convention. No test can observe the variable renames, so the check is that it builds. Then I'll click through once to confirm each "..." button still opens the right dialog, and that the saved test path and port still come back when the form loads.